Registration date and logbook date get swapped when a vehicle moves between the reception model and the table model. A vehicle loaded from the table shows its registration date as the logbook date and the reverse. Saving a vehicle from reception stores each date in the other's column. So the dates users see and store for a vehicle are wrong. Each date should land in its own matching field in both directions, and the tests should guard the pairing so it cannot silently flip again.

Both conversions cross the two dates. In the constructor of Viatura_Model that takes the table model, DataLivrete is set from dhData_Matricula and DataMatricula from dhData_Livrete. The tbViaturas_Model constructor that takes a Viatura_Model does the same cross-over on the way back. There is even a comment there telling people to keep the pairing as written. Because the swap is symmetric, a round trip returns the original values, which probably hid the bug. Anything that reads or writes only one side gets the wrong date. The existing test keeps the bug alive: it only sets dhData_Matricula and then expects that value in DataLivrete.

I could make the two names in one constructor agree with the other, but that leaves one direction still wrong. Instead I'll map each field straight to its namesake in both constructors: DataLivrete with dhData_Livrete, DataMatricula with dhData_Matricula. I'll also remove the misleading comment, since it defends the swap. Other code that reads these fields might have been built to undo the swap, so that still needs a look before I call it done.

The tests must use two different dates. If both dates are equal, or only one is set, a swap goes unnoticed. In the table-to-reception test I'll set dhData_Matricula to 2018-05-03 and dhData_Livrete to 2021-09-20, and assert both DataMatricula and DataLivrete together. In the reception-to-table test I'll set the same two distinct dates on the source and assert dhData_Matricula and dhData_Livrete. Each direction is then checked on its own, not just through a round trip.